The fish tests prove that collecting fish lowers a layer's population factor and that a thinned school respawns smaller. They do not check what the player actually sees as a result. Nothing verifies that the pause screen's population panel shows the fallen stock. Nothing checks that a secondary species moves into the room a thinned school leaves, or that each layer's colour grading follows its stock. The tests should cover these visible effects, so that a regression in the panel, the secondary species or the colour grading is caught and not just in the numbers underneath.

Today J3 runs the level for 10.5 seconds, collects fish, and checks two things: CurrentPrimaryFactor equals left / 8f, and the SMALLFISH_COLLECTED stat counts the fish taken. It never opens the pause screen. The persistence test checks that LevelPopulationFactor is LastLevelPopulationFactor plus 0.25. It then compares FloorToInt(8 * LevelPopulationFactor) against every spawned fish, which assumes the primary school is the only thing swimming. Once a secondary species fills the room a thinned school leaves, that count breaks. So the existing assertion has to narrow to fish whose Model.IsSecondarySpecies is false.

For J3 I extend the scripted input with "12 press Pause". I keep the existing assertions at 10.5 seconds, then run two more seconds. After that I assert that CurrentState is GameModel.State.PAUSE and that FishPopulationPanel's primaryFishBar.fillAmount equals left / 8f. Asserting the fill value directly pins the panel to the same model value already checked, not to some parallel calculation. I read the bar through FindObjectOfType. Its exact name, primaryFishBar, and its public access still need a look on the panel type.

In the persistence test I count secondary fish named FI_Jelly and compare them against FloorToInt(8 * RealSecondaryPopulationFactor). This mirrors the primary formula, which is probably how secondary spawning sizes itself, though I should confirm that. For colour grading I find PopulationLUT1 and read its PopulationLUTLerp. I check that LerpAmount equals the layer's LevelPopulationFactor, and that the AmplifyColorVolume's LutTexture is the same object as ResultLUT. Using Assert.Same means the volume uses the blended texture itself, not a copy or one of the endpoint LUTs. Float equality is exact here, which is fine only if the component assigns the factor directly; I'll keep that in mind if it fails.

The scene builder has to supply all this. SmallFish takes a name and a school type, so a FI_Jelly on school 2 can be registered with SecondarySpeciesLayers. Each layer also gets a PopulationLUT object carrying an AmplifyColorVolume and a PopulationLUTLerp with left and right LUT textures. The object is activated only after the fields are set, so its startup logic sees a complete setup.